Several dispatcher-marshalling methods in the image window code declare an Action variable set to null at the top of the method. Later, inside the off-thread branch, they check whether it is still null before assigning it. The null check can never be false, and the early declaration spreads a purely local delegate across both branches. This makes the code harder to read and invites analyzer warnings. We want these methods tidied so that each delegate is declared only where it is used, with the threading behaviour left exactly as it is today.

Today, playTimerEnabled, setPlayIconState, setSyncMarkVisible and the block that tears down _faceDetectWindow all share one pattern. They declare Action act = null up front. They test Dispatcher.CheckAccess() and do the work inline when already on the UI thread. Otherwise they run "if (act == null) act = () => { ... }" and hand the lambda to the dispatcher. The variable is fresh in every call and nothing assigns it in between, so the null test always passes. The declaration also sits in a scope wider than the only branch that uses it. It is dead defensive code, probably copied from one method to the next.

I am collapsing each case to a single declaration inside the else branch, Action act = () => { ... }, and keeping the lambda body and the following dispatch call untouched. I considered hoisting the lambda and calling it directly on the UI thread too. That would remove the duplicated bodies, but it changes the shape of each method and mixes a behaviour-neutral cleanup with a refactor, so I am leaving that for later. The closures still capture Enabled, state, step, Visible and _faceDetectWindow the same way, so nothing about what runs or on which thread should differ.

The same pattern exists in other files. Two property setters for ErrorMark_Visible and AudioRcvMark_Visible use Action ac with a separate null check, and I am collapsing those the same way. Another method copies timedate into tmpTime only to read it back once, and I am dropping that alias. Because none of this should change behaviour, the tests to pin down are that each method still applies its effect when called on the UI thread and when called from a worker thread.